The polyline linework save routines (text dump and binary NFF stream) start with leftover code that reads Is3D and IsCrossSloped, and assigns false to each one that is already false. This does nothing except add noise and look like it has a purpose. In this file it also adds local copies of both flags that are then used in place of the properties. The same dead pattern sits in at least one other linework entity. Clean it up so the save methods read the properties directly, with identical output.

In both save methods of this polyline entity the code copies Is3D and IsCrossSloped into localIs3D and localIsCrossSloped. It then sets each property to false only when it is already false. Those assignments change nothing. The vertex loop reads the locals, not the properties. In the text dump, localIs3D decides whether WriteElevation runs and localIsCrossSloped decides whether WriteCrossSlopeInformation runs. In the binary writer, localIs3D decides whether WriteElevationToStream runs. Cross-slope output there already depends on WritesCrossSlopesToNFFStream(FileVersion), so localIsCrossSloped is a dead variable in that method. Another linework class has the same no-op if-blocks without the locals.

I can delete the locals and the self-assignments and test Is3D and IsCrossSloped directly. This is safe only if nothing between the snapshot and the loop can change those properties. In the text method, the code in between is the WriteLine of the type name, Indent, and the bounding-box and origin work inside the try. In the binary method, it is SaveHeaderToNFFStream and the GuidanceID write. I should check that neither path sets the flags. If they are plain auto-properties or only feed the header, reading them directly behaves the same. I'm keeping the WritesCrossSlopesToNFFStream check in the binary path exactly as it is. Any tidy-up of how it relates to IsCrossSloped belongs in a separate change.

A test should save a polyline in each combination of Is3D and IsCrossSloped to both the text stream and the binary stream. It should compare the bytes and lines with the current output. Elevations must appear only when Is3D is set. Text cross slopes must follow IsCrossSloped, and binary cross slopes must still follow the file version alone.